The multiplayer tests don't reach the mode the way a player does. The tutorial test forces the "already played" cloud flag and opens the tutorial from the settings. The stake test calls the stake window directly instead of pressing the Multiplayer tile's play button. Neither one checks that a player with enough experience can open Multiplayer from the menu tile, get the tutorial the first time, and get the stake prompt afterwards. The tests should follow that real path: first entry from the tile, replay from the settings, and the stake window reached from the tile once the tutorial is done.

Right now the boot helper starts the game, skips the classic tutorial and returns to the menu. Nothing sets the player's experience, so the Multiplayer tile is probably still locked. The tile's summary note says it opens from level 3. To get around this, the tutorial test sets the TutorialMultiplayer_Done cloud property to true and has PlayTutorial always go through TopHud/Settings and TutorialMultiplayer. The stake test calls ZENVINIA.Betting.ShowStakeChooseWindow directly. Its comment even says what it stands in for: the ranking window's play button. So the entry point players actually use is never exercised.

First I give the boot helper an experience parameter that defaults to 0. It writes that value into the PlayerExperience int property right after Engine.Boot("Init") and before the menu has run. That way the tiles probably see it when they evaluate their lock. Both multiplayer tests pass 600. I'm assuming that is past the level-3 threshold, and I should confirm it against the level table. Other callers keep the default and behave as before.

Next I add a small helper that presses Multiplayer/Play. It waits up to a few seconds for the RankingWindow to become visible, then presses RankingWindow/Play. The wait turns a silently locked tile into a clear assertion failure, which makes it easier to diagnose than pressing blindly.

PlayTutorial changes on its rewarded argument. The first run, which is the rewarded one, enters through the tile: a fresh player pressing play should land in the tutorial. The second, unrewarded run keeps the settings route. This works because after the first play the settings offer it again, and the test no longer forces the done flag. Tying the route to rewarded is a bit indirect, but it matches the only call order the test uses. The summary note says so, so nobody should call it in another order. The later assertions stay the same. Thrown power-ups counted from both sides, IsTutorialMultiplayer false afterwards, three cards the first time, none the second. So they now also prove that a tile-started tutorial gives the cards once.

For the stake test I can't rely on a fresh player, because the tile would start the tutorial. I mark it done with TutorialMultiplayer.SetDoneTutorialMultiplayer(true) and then go through the same helper. The comment becomes: once the tutorial is done, the tile asks for a stake. Using the game's own setter rather than writing the cloud property by name keeps the test tied to the real flag. The rest is unchanged: add currency, pick Stake0, run without a server, and check the stake is kept.

What the tests pin down afterwards is this. At the given experience, the tile opens the ranking window. Its play button starts the tutorial the first time and the stake chooser after the tutorial is done. The settings entry still replays the tutorial, and the reward is not given twice. One thing still needs a look: whether setting PlayerExperience that early is actually read by the menu, or whether something later overwrites it.